The method that takes an object out of the world, disables it or removes it from its parent, has the one-letter name `F`. At call sites such as `target.F(true)` or `F(false)` nobody can tell what happens without looking it up. The method should have a name that says it destroys the object, and every caller should use that name, so the code reads plainly.

Across many gameplay and entity classes, objects end themselves or a target with `F(bool)`. One-shot effects call it after spawning their emitter, projectiles call it when the lifetime runs out, and workers call `F(true)` once their owner is Removed. The comments around these calls ("disables itself", "turned off after one run", "removes itself") show what the call does, but the name hides it. So I am renaming the method to `Destroy`. It keeps the same single bool argument and the same behaviour, and only the name changes.

I leave the argument alone. Some callers pass true and some pass false, and I don't want to infer its meaning here or add a new overload. A rename with no change in meaning is lower risk. Callers that go through another object (`target`, `q`, `child`, `emitter`, `SpawnedItems[i]`) must change along with the bare `F(false)` calls inside the same class. Any override or other uses of `F` in the project still need a look. A build catches any call site I miss. Behaviour tests on one-shot effects, such as an emitter that fires only once, should pass unchanged.